The update prompt at app start is opened with dialog parameters keyed by bare string literals, "updater" and "version". The dialog's view model reads these same keys, but nothing ties the two sides together, so a typo or rename silently breaks the update flow. The keys should come from one shared definition. While in this code, unused usings and vague local names should be tidied up.

Right now the startup code resolves IDialogService, builds a DialogParameters named `p`, adds the updater under "updater" and the target version under "version", and calls ShowDialog("UpdateView", p, callback). The view model probably fetches both values with the same literal strings. If either side changes, the lookup probably just fails at runtime with nothing to flag it. I'll make the keys public constants on UpdateViewModel, PARAMETER_UPDATER and PARAMETER_TARGET_VERSION, and use them here. That means importing Ralvirix.ViewModels. I'll also switch UpdateViewModel's own parameter lookups to the constants, which still needs a look. Keeping the key on the receiving view model makes it the single owner of its contract. I'm keeping "UpdateView" as a string because it is a registration name, not a parameter key. I'll rename `p` to `lParameters` to match the l-prefix convention.

While I'm at it, I'll remove the System.Diagnostics and System.Globalization usings, since they look unused here. I need to confirm the build still passes without them. In the dialog view models, `public new event Action<IDialogResult> RequestClose` hides nothing, so I'll drop `new`. In the TabItem region adapter, I'll rename the loop variable `vm` to `item`. A test should open the update dialog and check that the view model receives the updater and the target version through the constants. It should also check that a Yes result still leads to the restart path.